The block editor's setting pages still take the IF/watch block codes from constants outside the editor, `BlockCodes` and `SystemBlockCodes`. Those constants probably come from the communication protocol library. The editor should work only from its own block-code definitions so that its block handling no longer depends on that library. The behaviour of the watch-range pages must not change: the AND/OR label for the previous logical operation, and the checking of nested watch ranges, both stay as they are.

This page has two places that depend on the outside constants. First, the previous-logical-operation text: it returns an empty string when the block is at index 0. Otherwise it looks at the preceding block. If that block's code is `BlockCodes.IF_WATCH_BLOCK`, `BlockCodes.WATCH_MIDDLE_BLOCK` or `SystemBlockCodes.IF_WATCH_BLOCK`, it reads `Arg5_H` and shows AND for zero and OR for anything else. Second, the range scan: it skips `WATCH_MIDDLE_BLOCK` entries and recurses into a nested `IF_WATCH_BLOCK`, passing up the first nonzero result. The editor already has `BlockItem.BlockFunctionTypes`, and the sibling pages are moving to its `Block72h`, `Block73h` and `Block76h` members. I'll do the same here rather than keep a local copy of the constants, so there is one source of truth for the codes.

The mapping matters most. `BlockCodes.IF_WATCH_BLOCK` becomes `Block72h`, `WATCH_MIDDLE_BLOCK` becomes `Block73h`, and the system `IF_WATCH_BLOCK` becomes `Block76h`. I need to confirm those numeric values match the old constants, or the AND/OR label and the nesting check will silently shift. The file also needs the `BlockEditor2.Enums` namespace, and the protocol-library import can probably go once nothing else here uses it. Tests should cover four things:
- a block whose predecessor is each of 72h, 73h and 76h, with `Arg5_H` both zero and nonzero;
- a block at index 0, which should get an empty string;
- a range containing 73h entries, which should be skipped;
- a range with a nested 76h, whose error should propagate.